The enumerations that name fields in the dynamic output reader have been reworked, and this domain code still refers to them by their old names. The flood-status checks and the water-surface-elevation, maximum-elevation and storage lookups for nodes no longer build against the current reader. I want these lookups brought in line with the reader's field names so the project compiles again. Every query must keep reading exactly the same stored data as before, so flooding flags, elevations and storage results for nodes and detention basins come out unchanged.

This class reads dynamic results for nodes in two ways. For flooding, it maps an element ID to a section index through `NodeIdSectionIndexMap` and reads the integer status field, either at one time step through `SectionInt32ResultAt` or over time through `GetInt32SectionResultOverTime`. It then masks that value with `SectionResultStatuses.FLOODED`. For elevations, it calls `GetDoubleNodeResult` or `GetDoubleNodeResultOverTime` with the section field for water surface elevation. It compares that against the top of node from `GarvivikLibrary`, or feeds it into the storage calculation that switches on the domain element type, for example `DetentionBasin`.

The problem is naming. In `SectionResultFields`, the status member was `STATUS_FLAGS` and the elevation member was `RENDATIA`, and the reader now uses `DynamicStatus` and `Elevation`. Related files are moving from `HydraulicGrade` to `Elevation` as well, and from `SectionResults_Discharge` to `Flow`. The node fields follow the same pattern: `InflowNodeResults_TotalInflowResult` becomes `TotalFlowToNode` and `AbsoluteWaterSurfaceElevation` becomes `NodeRENDATIA`. `SectionPositions.End` becomes `EndSection`. Until every caller follows, nothing builds. `RENDATIA` and `HydraulicGrade` both land on `Elevation`, which probably means the reader treats them as one stored value. That is worth confirming against the enum definition before I rely on it.

I could add the old names back as aliases in the enums and leave this code untouched. That would leave two names for each field, and the mixed vocabulary that caused the confusion would stay. So I am updating the call sites directly. In this file the change is mechanical: each status read switches to `DynamicStatus` and each elevation read switches to `Elevation`. The index lookup, the casts, the mask test and the comparison against the top of node stay as they are.

The main risk is meaning, not syntax. The renamed members must resolve to the same field positions as the old ones. If `Elevation` is now a distinct index rather than a new name for the old one, every elevation-based result here would quietly shift. The same applies to `DynamicStatus`: if its bit layout differs, the `FLOODED` mask test would be wrong. I still need to check the enum values and the reader's section layout. In another file, the version checks against `Header.Version >= 108` pick between node-level and section-level fields, and those branches need the same scrutiny. The comment mentioning "RENDATIA" in another file also still needs a look.

A test should use a fixed output file and check that flooding flags per time step and over time are identical before and after the rename. It should do the same for water surface elevation, maximum elevation and storage for an ordinary node and a detention basin. It should also cover an element that is flooded at some steps and dry at others, so the bit-mask path is exercised both ways.